The device's USB vendor ID and the Intel 4490 product ID are repeated as bare numbers in the supported-device table and in the N9H26 reset path. They should be defined in one named place so the values stay in sync and can change in a single spot.

Today `Dictionary_SupportVidPid` builds every entry with a literal 3504 as the vendor ID, and the "4490_INTEL" entry also carries a literal 26938 as its product ID. `ResetN9H26` passes 3504 again to `HID_Basic.openMyDevice_Overlapped`. If the vendor ID ever changes, or someone mistypes one copy, these spots drift apart with no warning. I'll refer to the class's `USB_VID` and `USB_PID` instead, so the dictionary and the reset call read from the same source.

I'm leaving the AMD product IDs (34015, 62778) and the N9H26 product ID 118 as they are, because each belongs to a single entry. Whoever owns `USB_VID` and `USB_PID` must hold exactly 3504 and 26938. Their types must also fit the `VIDPID` constructor and `openMyDevice_Overlapped`. The monitoring code in another file is also moving its default VID/PID away from literals (0x33C3 and 0x0E02) to `Class_P13_Coreliquid.VID` and `.PID`. Whether those members hold the old defaults, and how they relate to `USB_VID` and `USB_PID`, still needs a look. A test should pin that each dictionary entry resolves to the same numbers as before, and that `ResetN9H26` opens the device with vendor ID 3504 and product ID 118.